The application class has two spelling mistakes. The region for the IApplication object implementation is labelled "Impelementation", and the private helper that runs script triggers for app messages is called "PerformaAppMessageHandling". Both names should be spelled correctly so the code is easier to read and search.

The message dispatch method calls PerformaAppMessageHandling before it checks _messageSubscriptions. That helper takes a lock on _scriptTriggers, and the comment beside the call notes that inline scripts can re-enter on the same thread. The stray "a" in the name is only a typo, and so is "Impelementation" in the region label for the IApplication implementation. Neither affects behaviour. I'm renaming the method to PerformAppMessageHandling and fixing the region text. Nothing in the method body, the locking or the call order changes.

The method is private, so its definition and the single call site in the dispatch path should be the only places that need updating. I'll still search the project to confirm there are no other references, for example through reflection or string lookups. There is no behaviour to test. The goal is simply that the build still succeeds and message handling runs exactly as it does today.